The generated ActiveReports layout has two problems. The column header band's rows are computed too tight, so header text in the title rows, including merged title rows, gets clipped or crowded. Also, the printer measurement graphics object is only released on the normal path, so when report building fails partway it is never released. Header rows should have a little extra room, and the graphics must always be released.

The builder gets a measurement Graphics from the printer settings of the ActiveReport3 document, sets PageUnit to inches, and uses it throughout a long construction routine. It calls g.Dispose() only just before the final return report. Any exception in the hundreds of lines in between, from a bad column definition or a printer problem, leaks that GDI object. I'll wrap everything after the CreateMeasurementGraphics call in a try whose finally disposes g, and drop the inline Dispose. I'm not adding a using block because it would mean reindenting the whole method body. The return can stay inside the try.

The header height is built up as dataHeight times the number of title rows. When combineTitles is non-empty, one extra row is counted for the merged title line. With no padding per row, text that is just as tall as the band gets clipped. I'll add 0.1 inch to each row by using dataHeight + 0.1f in all four branches, both the mergeCount one and the single-row one, so the counting of rows does not change. The controls placed inside the header probably should still be checked against the new row height. A test should build a report with and without combined titles and check that header.Height grows by 0.1 per row. It should also force an exception mid-build and confirm the graphics still get disposed.